The console help text for the game's command loop is written out twice: once in Main at startup and again in the fallback for unknown commands. Keep a single source for that text so the two messages cannot drift apart when commands change.

Right now Main prints "commands: touch X Y, key W|R|Escape, axis V, frame [N], show" before starting the scene, and the default branch of the switch in Command prints the identical literal when it gets a word it doesn't recognise. Nothing ties the two copies together. If someone adds or renames a command, they have to remember both places, and a mismatch would confuse anyone driving the game from the console.

I'll hoist the string into a private const on the Game class and have both Main and the default case use it. A const is enough here; the text is fixed and needs no formatting, so a helper method would add nothing. The output stays byte-for-byte the same in both spots, and the null case still prints nothing. A test only needs to confirm that startup and an unknown command print the same help line.